The ring animation code in SolarManager is hard to read. Every alpha fade and every scale shrink first computes the new value into a throwaway local (tmpAlpha, tmp, tmpX, and a reassigned tmpZY), then copies the struct, then writes that local into one field. Each simple "reduce alpha by deltaTime" or "clamp to zero" takes several extra lines and a name that carries no meaning. I want these updates written directly and briefly, with exactly the same on-screen behaviour, so the fade and shrink rules are obvious to the next person. The same tidy-up is being applied to the other handler scripts.

Right now each ring update follows one pattern. For a BORN ring that is visible, the code reads material.color.a, adds deltaTime into tmpAlpha, copies material.color into tmpColor, assigns tmpAlpha to tmpColor.a and writes tmpColor back. The ABSORBED paths do the same with subtraction. The scale shrink computes localScale.x minus deltaTime * 2 into tmp, copies localScale, sets x from tmp and writes it back. Then the Y and Z components copy the new X through tmpZY. When alpha or scale crosses zero, the clamp blocks set tmp to 0, push it into a component, copy it into tmpZY, and then into a fresh tmpX, all to write zeros.

None of this is wrong. It is just indirect. Color and Vector3 are value types, so the copy, modify and assign-back step is needed. Material.color and localScale cannot be changed in place. The extra scalar local is not needed. It is read from the same property that the struct copy is read from one line later, so tmpColor.a already holds the old alpha. Subtracting deltaTime from it gives the same number that tmpAlpha held. The same reasoning applies to localScale.x. I'll keep the struct round-trip and drop the scalar. The change is to use tmpColor.a += deltaTime or -= deltaTime, to use tmpVectorScale.x -= deltaTime * 2, and to assign the literal 0f in the clamps.

I considered going further. I could merge the three clamp writes into one assignment of a zero vector, or set Y and Z straight from the new X without re-reading localScale. I'm holding back. The three-step clamp and the tmpZY copy of X carry the "shrinks uniformly" comment, and each write goes back to the transform before the next read. Folding them together would change the order of property writes, and that needs its own check. This pass only removes the dead scalar names. The structure of each block stays as it is, so anyone comparing old and new can check it is equivalent line for line.

The one thing to watch is tmpZY. In the clamp blocks it is currently reassigned to zero before it is copied into tmpX. Once I write 0f directly, that reassignment goes away, and tmpZY keeps the last X value computed before the clamp. I need to confirm that nothing later in the same iteration reads tmpZY. Its declaration comes from localScale.x in the shrink block, and it is probably only used to set Y and Z just above the clamp. Removing the inner float tmp and tmpX declarations also removes several same-named locals in sibling scopes, which is a small gain in clarity.

The other handlers have the same habit. StarHandler's blow-up and blow-down scaling and its death fade, ExtraHandler's rotation, rocking, escape drift, squash and slide, PowerUpHandler's fade, and EnemyHandler's bobbing, flight and death fades all compute a throwaway float before assigning one struct field. I'll apply the same rewrite there so the codebase reads consistently. In each place I'll keep the thresholds and rates exactly as written, for example the 1.2f and 0.8f swing limits and the dt multipliers.

To test this, I'd step a ring through frames with a fixed deltaTime and record alpha and scale, before and after the rewrite. A BORN, visible ring should gain alpha by deltaTime each frame and reach the LIVE transition at the same frame once alpha is at least 1. An ABSORBED ring should lose deltaTime of alpha and twice that of X scale per frame. Y and Z should match X, and everything should land on exactly zero when crossing, with no negative values. A non-absorbed ring in the fading branch should lose exactly deltaTime of alpha per frame, as it does now.